Every caller of ClsBRIRORENMisc.GetRootNode has to cast its result to TreeNodeEx before using it. This happens when projectors are added under the group root in both the main and map trees, when tree images and info are updated, when names are refreshed, and when the brightness-control root is looked up. The repeated casts are noise. They also hide the fact that these roots are always expected to be TreeNodeEx. I want the root-node lookup to hand callers a TreeNodeEx directly, with no cast at any call site, and no change to behaviour.

Right now every place that needs a group or brightness-control root calls ClsBRIRORENMisc.GetRootNode with a root index and a tree view, then casts the result to TreeNodeEx. In this file that happens for treeView_Main and treeView_Map in the projector-registration paths. In the other file it happens for _UpdateTreeImage, _UpdateTreeInfo, the rename path, and the brightness-control lookup. Each caller then uses members it expects from TreeNodeEx, such as Nodes, Expand, and being passed to UpdateProjectorTreeImage or UpdateProjectorTreeInfo. The cast is never a real choice at any site. It only exists because the helper's declared return type is wider than what the callers rely on.

The cleaner fix is to make GetRootNode declare TreeNodeEx as its return type and then drop the cast everywhere. Keeping the casts and adding a typed wrapper next to the existing helper would leave two ways to do the same thing. Every caller wants the TreeNodeEx anyway, so narrowing the helper itself is the smaller change. The helper's body probably needs a look so it produces a TreeNodeEx from whatever it searches. If the root could ever be a plain TreeNode, the conversion now happens inside the helper and no longer at each call site. I need to decide there whether a non-TreeNodeEx root should give null or fail loudly, so that the callers' current results do not change.

Null handling has to carry over unchanged. Casting null was already fine, so a missing root still comes back as null. The brightness-control caller keeps its nodeEx != null check. The callers that assume the root exists, such as the rename path whose comment notes that nodeEx.Nodes throws on null and the map path that relies on MakeTreeViewMap having run, behave as they do today. I am not changing those assumptions here. Beyond the two files that call it this way, I also need to check the rest of the project for GetRootNode callers that assign the result to a TreeNode or cast it differently. Those still compile against the narrower type but may hold redundant casts worth removing.

A test should check three things. GetRootNode returns the TreeNodeEx root for a known index in both the main and map trees. It returns null for an index with no root. Adding a projector under GroupRootIndex still puts it under the same root in both trees, with the same text, tooltip and image index.